The desktop bureau client no longer builds against the current version of the bureau server library. That library has renamed several of its enumeration members, among them the database-version states checked at login and the program-user status values. The login dialog and other parts of the client still use the old names. The client needs to compile and behave exactly as before against the updated library: the same login outcomes and the same Swedish error and warning messages for each database-version state, and the same rules for which program users may sign in.

The login dialog switches on ServerBLL.DBVersionEnum. A database made with a too-early beta shows an error and aborts the login. A newer database than the program also errors and aborts. A beta-created database, a current one, or one that can be converted shares one block, and inside that block the beta case first gets a warning about missing indexes. Further down, a program user counts as a valid lock signature when they are active and either give the matching password or leave it empty while their Windows user name matches Environment.UserName. All of these references use member names that the server library has now renamed, so nothing compiles.

The renamed names, as the library now has them, are NotSupported, NotFullySupported, Current, Updateable and Newer for the version states, and Active for the active program-user status. This is a pure rename with no change in meaning, so I am mapping each old member to its new one one-for-one and leaving the messages and the control flow alone. The one spot I must not miss is the inner `if (dbVersion == …)` in the shared case block. It names the beta state a second time, separately from the case label. If I get that pairing wrong, the warning would quietly go to the wrong state and the compiler would not catch it.

The same library change reaches other files, and I have to fix those too. The inactive status is now spelled InActive. OnlineAccessStatus, AuthorityItemEnum, ApplEnum and the OpStatus error codes have renamed members as well. The ProgramUser.Fld field constants are apparently gone, so error descriptions need the plain "EmailWork" property name. I should also search the rest of the solution for any remaining old names, since other files probably still use them.

A test should check that every DBVersionEnum value still leads to the right result. NotSupported and Newer must set exitLogin with their existing messages. NotFullySupported must warn and then go on. Current and Updateable must go on without a warning. For program users, an Active user with the correct password, or with an empty password and a matching Windows user name, should set lockSigsOk. A user with any other status should not.